When the alert-state grid in the configuration form is saved under Mono, edits to the state column are not stored correctly. The combo cell there holds the state's display text instead of its id. The save compares that text against the stored id and writes the text into `id_estado_alerta`. The result is spurious or failed updates. Saving should store the chosen state's id, and should update only rows whose state really changed, on Mono and on .NET alike.

Right now the save loop over `grid_alertas` skips cells whose column 3 value is Nothing. It compares `Cells(3).Value.ToString` against `Cells(5).Value.ToString`, where column 5 is `id_cnf_actual`. It then passes `Cells(3).Value` straight into the `@id_estado_alerta` parameter. On .NET the combo cell's Value is the id, so this works. Under Mono the cell keeps the `estado_picaje` text, so the comparison is always "different" and the UPDATE receives a name instead of an id. I resolve the value against the combo cell's own `DataSource` table. If a row's `estado_picaje` text equals the cell value, I swap in that row's `id_estado_picaje`; otherwise I keep the value unchanged. Using the same resolved value for both the change check and the parameter keeps the two consistent. This way works on both runtimes without branching on the platform.

There is an edge case: a state name that happens to equal some other row's id string would be mistranslated, but that seems unlikely here. The cast to `DataGridViewComboBoxCell` and `DataTable` probably holds because the column is bound to a table, though that still needs a look. A test should cover two cases. Picking a different state under Mono should write the numeric id. Re-picking the current state should trigger no update, so `huboCambios` stays False.